In the hourly report views (DiarioHora and MensalHora), two adjacent groups that share a day or month number are merged into one row. For example, 05/01 and 05/02 end up labelled with the first date. Each calendar date, or each month of each year, should get its own output row so that totals are not mixed across periods.

Right now the loop over the rows takes the key from `data.Day` for DiarioHora and from `data.Month` for MensalHora. It starts a new output row only when `diaMesAComparar` differs from `diaMesAtual`. The number alone doesn't identify the period, so consecutive groups with the same day number in different months fold together. The existing comment admits this. The same happens with the same month in different years. I'll make the key a single integer that includes the larger units: year*10000 + month*100 + day for daily, and year*100 + month for monthly. That keeps the existing int comparison and the grouping logic unchanged, with no switch to comparing DateTime values.

The rows still need to arrive grouped by date. I'll update the comment to say that and drop the note about the fold. The initial value of `diaMesAtual` still needs a look, to be sure it can't collide with a real key. The parallel MGV6 code also keys on `Day` and `Month`, so it gets the same fix. A test should feed 05/01 followed by 05/02, and March of two years in a row, and check that each becomes its own row.